The image combo box leaks GDI and window resources. Each paint and each added item creates brushes, paths, string formats and Graphics objects that are never released, and every SetError call leaves a ToolTip behind. Long-running forms slowly exhaust handles. There are also real bugs. Adding two items with the same key throws. FindItem crashes on an unknown key instead of reporting "not found". The inner drop-down button's rounded outline uses the control's corner radii instead of its own reduced ones. The form's Move event stays attached after the drop-down closes. Fix these without changing how the control looks or behaves otherwise.

The paint path of the combo box allocates disposable GDI+ objects freely and never releases them. The background fill creates a SolidBrush and a rounded-rectangle GraphicsPath inline. The text StringFormat (lsf) is built and left behind. The inner button's LinearGradientBrush g2, its RectPath, a new Pen for the blue border and a second path for the white inner border all leak. Outside painting, every place that measures text calls GetStringWidth(CreateGraphics(), ...), so each AddItem, AddSeparator and the item loop leak a Graphics object. The bulk-add overload creates one Graphics and never disposes it. GetStringWidth itself leaks its StringFormat and the Region returned by MeasureCharacterRanges. The finalizer eventually cleans all of this up, but under frequent repaints the handles pile up.

The fix is mostly mechanical. I'll use using blocks where the object's lifetime is one statement: the background fill, the white inner border path, and each CreateGraphics measurement. For objects whose lifetime spans branches, I'll call Dispose explicitly: lsf after DrawString, g2 after FillPath, RectPath after the DrawInnerButton block, so it is released on both branches. I'll also dispose the measured region and strFormat in GetStringWidth, after GetBounds has read the region. For the blue border I'll switch to the DrawBorder overload that takes a color and width, as ControlDrawBorder already does with DrawBorder(e, path, color, borderWidth). Then no Pen is created here. The white border keeps Pens.White, which is a shared system pen and must not be disposed. The sibling controls get the same treatment for texture brushes and paths, and the shared helpers ControlDrawBackground and ControlDrawBorder now dispose their own paths.

RectPath has a real bug. RectCorn is computed as the control's corners minus one, but RectPath is built from Corners, so RectCorn goes unused for the outer button outline. Passing RectCorn makes the button's rounding match the inset rectangle, as the white inner border already does with its further-reduced RectCorn.

Keys come next. itemKeys.Add throws when a key repeats, and it is called in AddItem's overloads, AddSeparator and the loop that recomputes item widths. That loop re-adds every item. If the dictionary isn't cleared beforehand, it would throw on keys already present; that needs a check. I'll guard each Add with ContainsKey, so the first item with a given key owns it, while the item itself is still added to the list. FindItem currently indexes ItemKeys[key], which probably throws KeyNotFoundException for an unknown key. Using TryGetValue and returning -1 matches what IndexOf returns for a missing item, and I'll note -1 in the doc comment. Callers that relied on the exception need a look.

Two lifetime issues remain. The close routine unsubscribes ComboBox_LostFocus from the form but not ComboBox_Move from owner. That handler is probably attached when the list drops down, so each open/close cycle stacks another handler. I'll remove it alongside the LostFocus unsubscription. I still need to check that the subscribe and unsubscribe use the same owner instance. SetError replaces the error ToolTip without disposing the previous one. Disposing it first also stops the old tip from lingering on the control.

Tests should cover these cases. Adding two items with the same key must not throw, and FindItem must return the first one's index. FindItem on a missing key returns -1. Calling SetError repeatedly leaves only one active tooltip. Opening and closing the drop-down several times and then moving the form fires ComboBox_Move only while the list is open. A handle-count check over many repaints and AddItem calls should stay flat. The inner button should still render with slightly smaller radii than the outer border.